Several spots in the WatchDog code read worse than they should. A file-picker variable has a misspelled, vague name. An integer field holding a mission index carries a boolean-style prefix. Some type names are fully qualified when the short name would do, and a message string is built with a pointless empty-string prefix. Tidy these up so the code is easier to read, without changing any behaviour.

ConfigureExecBeforeLaunch creates an OpenFileDialog called selectioFile. The name is misspelled and says nothing about what is being picked. I'll rename it to selectExecBeforeLaunch so it matches m_sExecBeforeLaunch. The filter, InitialDirectory, FilterIndex and the OK handling stay exactly as they are. In the path helper further down, the GetDirectoryName call is written as System.IO.Path. I'll shorten it to Path, but first I need to confirm that this file has a using System.IO directive and that no other Path type would be picked up instead. Otherwise it won't compile, or it will bind to the wrong type.

The same cleanup touches other files. m_bServerStartAnimMission is an int set from idxMission, so the "b" prefix is misleading. I'll rename it to m_idxServerStartAnimMission everywhere it is assigned and wherever it is passed to HighlightMissionStarting. DateTimeStyles can drop its System.Globalization qualifier, since CultureInfo is already used unqualified on the same line. The already-running MessageBox text loses its redundant "" + prefix. None of this should change behaviour. The checks are: a clean build, the dialog still opening with the executable filter and a sensible start folder, the start animation still highlighting the right mission, and the duplicate-instance message reading the same as before.